The shop summary printed by the test harness is hard to read. The header names the music clip but does not say whether it is actually playing, so a silent shop looks the same as a working one. Each item's star rating pads with blanks, so empty slots are invisible and the rating is hard to read at a glance. I want the header to show whether the music is on, and each star row to mark unfilled levels.

The shop routine opens the "Shop" scene, waits a second, and prints day, cash and the name of the clip on the "Music" object's AudioSource. A clip name says nothing about playback, so I add " playing" or " off" to the header. I'll use the `Sound("Music")` check for this, and I still need to look at what it tests: it should report whether the source is actually playing, not just whether a clip is assigned. For the rows, the code counts child MeshRenderers under `item + "Stars"` whose material is named "StarFull", then pads with spaces to 5, followed by " next".

I'll pad to 4 with '-' instead, so "**--" shows two of four levels, and put two spaces before "next". The star column plus separator stays 6 characters wide, so the price column does not move. If an item has more than four full stars, PadRight adds nothing and that row runs wider. I assume four is the maximum, but I should check the star children. A test should pin the header suffix both with music on and with it off. It should also pin a row with zero stars ("----"), a partly filled row, and a full row. The refused/bought lines and the ", looks" suffix stay as they are.